Code-redemption and daily-offer reward flows open the lottery screen by passing the bare number 7 to the screen-showing call. Nobody can tell which panel that means, and the call breaks silently if panel order changes. These calls should name the lottery panel.

Right now PanelCharacterSelect, when a used code yields either an unlockable or an orb amount, calls UIGameplayController.Instance.ShowScreen(7) and then PanelLottery.Instance.ShowParchment. Button_DailyOffer does the same in its two reward branches. The 7 is a magic index into whatever screen list the controller keeps. It only works as long as the lottery panel sits at that position, and a reader has to go look that up to know what it means.

I'm replacing each literal with (int)PanelName.LotteryScreen, keeping the int parameter of ShowScreen rather than changing its signature. That keeps the edit local and leaves other callers alone. I still need to confirm that LotteryScreen in the PanelName enum actually evaluates to 7, because if it doesn't, these calls would open a different panel. Behaviour should otherwise be unchanged. A check worth keeping would assert that (int)PanelName.LotteryScreen is the index the controller uses for the lottery panel. Other numeric ShowScreen calls in the project probably deserve the same treatment.